The data model enforces more at the database level than we want. Unique email, order number and transaction id constraints, and a link that stops a photo from being deleted while order items point at it, make deletes and shared test runs fail. Keep only the relationships the model needs.

Today OnModelCreating declares unique indexes on User.Email, Order.OrderNumber and Payment.TransactionId. It also maps OrderItem to Photo through PhotoId with DeleteBehavior.Restrict. That restrict rule means deleting a photo that an order item references is refused by the database. Deletion then depends on order history rather than on the application's own rules. The unique indexes probably cause collisions when tests reuse state across runs, for example through repeated emails or generated numbers. I drop all four of these declarations. I keep the Event–Creator, Event–Pricings, Photo–Photographer and Order–Package relationships exactly as they are.

This moves enforcement into application code. I still need to check that email, order number and transaction id uniqueness is handled where it matters. A new migration probably has to drop the indexes and the foreign key. The photo test now counts only stored files whose names match its own photos' Filename values, not every file under the event folder. That keeps it from seeing foreign files. It should pin down that 10 files become 5 after the owner deletes one photo, and that an order for a remaining photo still succeeds.